View models written against the older UI API do not work fully in the FenraNix designer. A controller's public method that takes the model and returns void or Task carries no attribute, and today it is not treated as a command, so it never shows up. A command that has no [UICommand] lands in no menu section. A field's related commands end up in the general menu, not beside the field. Older view models, such as the CRM event card and the reports window, should get their commands where that API placed them, with no new attributes added to them.

At present, `IsUICommand` drops every controller method that has neither a `UIAttribute` nor a `UIActionAttribute`. In the older API, a public method on a controller shaped like `void X(ModelVM vm)` was a command with no annotation at all, so these methods are lost. I am adding a helper that spots that shape. It needs exactly one parameter, and that parameter must not be `object` and must be assignable from `ContextDescriptor.Model.ModelType`. The return type must be `void` or `Task`. I exclude `object` on purpose. Without that, every controller method taking a plain `object` (the `Enter(object)` kind) would turn into a command. Requiring a known model type also stops any guess when there is no model context.

When a command is created, `section` falls back to `UICommandSection.None` whenever `commandAttr` is missing. So even a method accepted as a command would stay out of every menu. For the older API I change that fallback to `UICommandSection.Default`. `[UIBrowsable(false)]` still forces `None` afterwards, which keeps hidden commands callable by name while keeping them out of menus. Commands that do carry a `[UICommand]` attribute keep whatever section it declares.

A field's related commands are found in `Model.MenuElements` and added to `element.Commands`. They still sit in the general menu, though, while the older API showed them next to the field. When I add one, and it is a `UIElementCommand` with no `ContextMemberName` yet, I set the context member to the element's name and the section to `Toolbar`. This also covers hidden ones, which matches the older behaviour. The null check means a command that already has a context member, or one shared by a second field, is not moved again. I want to confirm that `Toolbar` combined with a context member really renders beside the field. Tests should open the CRM event card and the reports window on the host, check that the reports `Enter` path opens a report, and check that a plain model-taking method shows up as a command while one taking `object` does not.